A weighted random pick from precalculated lookups can return an index outside the list when there are many weights, because float rounding leaves the last cumulative bound just under 1. Every draw should return a valid index, with high draws landing on the last item.

CalcLookups builds cumulative bounds by adding up the normalised weights in floats. With a thousand equal weights the total drifts, and the last bound ends up just below 1. PrecalculatedRandomW then looks for the first bound above the random draw. A draw between that last bound and 1 probably matches nothing, so the method falls through to an out-of-range result instead of a real index. This is rare, but callers index arrays with it.

I keep the lookups as they are, and the test depends on lookups[999] staying below 1. The fix goes in the picker instead: any draw past the last bound returns the last index. Forcing the last lookup to exactly 1 would also work, but the picker should not trust its input that much. The existing edge cases must still hold: an empty array gives -1 from RandomW, and a single weight gives 0. The test uses a thousand equal weights, asserts the last bound is below 1, and runs a million draws to check that every result falls within 0 to 999.